The visitor's history session cache goes stale. When the server reports a visitor has no history, that empty result is never cached. When a session already in the cache comes back updated, for example after it is ended and rated, the cached copy keeps its old data. The cache should hold what the server last returned.

Right now CacheHistorySessions returns false for both a null and an empty list, so a visitor with no history never gets an empty entry. Callers probably go back to the server for that visitor every time. Merging also has a bug. When a sessionid already exists, the code does `existitem = item`, which only rebinds the local variable and leaves the list unchanged. Fields like evaluateid from an ended session never reach the cache.

I will keep the early false only for a null list and let an empty list be cached as empty. Assigning a property of existitem would not fully work, since the whole incoming item should win. Instead I replace the entry in place using items.IndexOf(existitem). A test should check that an unknown visitor caches an empty history, and that ending a session updates its cached evaluateid.